The way a block's front direction is worked out from its facing is written by hand in more than one place. The chunk mesher keeps its own small direction tables to place thin wall panels and signs, while gameplay code has its own hand-written rule for the same thing. These copies have to agree, or a panel gets drawn on a different side from the one the game treats as its front. I want both to read from one shared definition of directions so they cannot drift apart.

In the mesher, the Thin and Sign case takes `d.Facing & 3` and looks it up in the private `FX`/`FZ` tables, where facing 0 maps to -z, 1 to -x, 2 to +z and 3 to +x. A Thin block has a `back` of 0.4, so its panel is pushed away from the front toward the wall behind it. A Sign has a `back` of 0, so its board sits in the middle. The gameplay `Front` helper hard-codes the same mapping with conditionals. Neither one uses `Rails.DX`/`Rails.DZ`, which already define the four sides and which `Side` builds on.

My plan is to describe the front as the side opposite the facing, `(f + 2) & 3`, and index the `Rails` tables with it in both places. Then `FX`/`FZ` can go, and `Front` becomes `Side((f + 2) & 3)`. I prefer this to keeping the private tables and just checking that they match, because a shared table leaves nothing to keep in step. The masking with `& 3` also keeps out-of-range facing values safe, as before. The axis test stays the same: if DX is zero the panel spans x, otherwise it spans z.

I still need to confirm the order of the `Rails` side indices. The result is only right if the side opposite each facing matches the old mapping of 0 to -z, 1 to -x, 2 to +z and 3 to +x. A test should check this for all four facings. It should confirm that `Front` returns those vectors, that a Thin panel lands 0.4 toward the back wall, and that a Sign stays centred.